Workbooks written by other tools sometimes use absolute relationship targets such as "/xl/worksheets/sheet2.xml" in the workbook relationships part, and our reader must load those sheets as it does relative ones. On the writing side, Excel is strict about schema order. Column width entries must come out in ascending column order even when widths are set out of order. A picture's one-cell anchor must not carry editAs, because that attribute belongs only to two-cell anchors. I want regression tests that hold all three behaviours so files open cleanly in Excel and round-trip reliably.

The test class already has a WriteWorkbook helper. Its output loads through the reader (aliased R) and gives a sheet named "Second" whose only cell is AA1 holding "Name". I can reuse it for the absolute-target case. I open the saved file with ZipFile and read xl/_rels/workbook.xml.rels into a string. I rewrite every Target="worksheets/ to Target="/xl/worksheets/, update the entry, and save. Then I load it with R.Workbook.LoadExcel and assert that Second still yields exactly AA1=Name. That shows the reader resolves a leading slash against the package root and not against xl/. A naive join would give xl//xl/worksheets and miss the sheet. I still need to check how the reader's resolution code treats that prefix.

For the writer (aliased W), I build a workbook with a temporary work directory. I call SetColumnWidth for column 5 and then column 2, so any order that simply follows insertion shows up. I add a picture from a small generated 8×8 PNG and one numeric cell, because an empty sheet may skip parts of the output. Then I parse sheet1.xml and the single xl/drawings/drawing entry with XmlDocument.

The assertions pin exactly what Excel rejects. The col elements' min attributes must read "2", "5" in that order. The first xdr:oneCellAnchor must have no editAs attribute. I look the anchor up by its qualified tag name, which assumes the writer uses the xdr prefix. I think that is a fair assumption, but it needs a look. I add a short comment to the editAs assertion saying why it matters, because the rule is easy to forget.

Edge cases: using System.Drawing.Bitmap to make the PNG ties the test to a platform where GDI+ is present. I accept that for now. The drawing lookup uses Single, so it fails loudly if the writer ever emits more than one drawing part. The writer's column sorting and anchor attributes may or may not already behave like this. If either test fails, the fix goes into the writer code, and these tests stay as the guard.